The domain layer still lives under the old Jaldatia namespaces and refers to the old Jaldatia token and domain-type classes. The product now ships as Bestmix, so the domain model, including the approval-role user blob that carries user, site and animal type keys, should live under Bestmix namespaces and use the Bestmix token names. Consumers should see one consistent naming.

This blob sits in Jaldatia.Domain.Blobs. It imports Jaldatia.Domain.ListObjects. Its UserId, SiteId and AnimalTypeId properties carry FieldToken attributes that point at nameof(JaldatiaTokenNames.Field_User), Field_Site and Field_AnimalType. The rest of the domain is moving to Bestmix.Domain. Across those files the token class that other code uses becomes BestmixToken, so this file has to move with it or it won't resolve. I'm renaming the namespace to Bestmix.Domain.Blobs and switching the import to Bestmix.Domain.ListObjects. I'm also adding Bestmix.Domain.TranslateTokens, since the FieldToken arguments will refer to BestmixToken and not to a separate token-names class. Because nameof only yields the member name, the strings passed to FieldToken stay "Field_User", "Field_Site" and "Field_AnimalType". The field translations should therefore be unaffected, as long as BestmixToken really exposes those three members.

JsonProperty names and DomainKeyField orders stay as they are, so serialized data keeps its shape. I still need to check whether anything looks up this type by its fully qualified name, for example in persisted type info or reflection. Such a lookup would break with the namespace change. A test should confirm that the three properties still report the same field token names and that JSON round-trips unchanged.